Two bugs in the collision script around first aid. At level 4, sitting down to give aid switches off the capsule collider on the wrong first-aid person. Also, walking off a trigger early restores the trigger and box for another try, but the pending aid sequence still finishes. Both should behave correctly.

At level 4, the collision handler sets the animator's "sit" flag and disables the CapsuleCollider on FirstAidPersons[level]. Then it starts the "Method" coroutine. That index points at the wrong person, probably because of how the array lines up with level numbers, so the patient being treated keeps its collider. I'll use level+1. It's still worth checking that the array is long enough for that index at level 4.

OnCollisionExit already handles tags "trigger" and "trigger2". It re-enables the box and the trigger and clears "sit", but its own comment admits the started coroutine keeps running. So Method still runs its effects after the player has left, and the player gets half a reset. I'll call StopCoroutine("Method") there. It has to be the string form, because the coroutine is started by name and a string stop only matches a string start. If nothing is running, the call does nothing. A test should leave a trigger before Method finishes and check that none of its effects happen. It should also check that the right collider is off at level 4.